Max and Min for comparable values can only be called as static helpers with both values passed as arguments. Callers want to write them fluently on the value itself, for example a.Max(b), so that clamping and comparison chains read more naturally. The tie behaviour must not change.

Max<T> and Min<T> are plain static generic methods constrained to IComparable<T>. They compare through Comparer<T>.Default. On a tie both return the left argument: Max uses a >= 0 test and Min uses a <= 0 test. Right now the only way to call them is as static methods. The simplest way to give callers the fluent form is to mark the first parameter with this, which turns both methods into extension methods. Existing static calls keep compiling, and the logic and tie rule stay exactly as they are. For this to work the containing class has to be a non-generic static class. I still need to check that, and adjust the class declaration if it isn't.

Making these extension methods puts Max and Min on every IComparable<T> type wherever the namespace is imported. That could clash with or shadow other extension methods of the same name, such as LINQ's Max on sequences, which a string receiver would also match. Those call sites need a look, and other files probably switch to the fluent form. A test should confirm that a.Max(b) and the static call give the same result, and that on a tie the receiver is the value returned.